ReportForm2 no longer compiles against the reworked LedgerReports.ReportSource enumeration. Both of its grid printouts, one from ResultGrid and one from SummaryGrid, still pass the old GridView member to ConfigureReportViewer, and that member is gone. Other report forms have already moved to the current member names. Both ReportForm2 printouts should build again and keep working as before: they open the shared report viewer from the grid's current data, still honour the active RowFilter, and report errors the same way.

Both print handlers in ReportForm2 work the same way. Each wraps its grid's DataSource in a new BindingSource, so the printout follows the DataView's RowFilter. Each builds a parameter list and calls LedgerReports.ConfigureReportViewer with the viewer from AppHost.kze().lax(). The source kind passed is LedgerReports.ReportSource.GridView, and the viewer form is then shown owned by this form. The ReportSource members have been renamed across the project. Other callers now use Embedded where they had Local, physical where they had File, 新单 where they had TableData, and 订货单加数量 where they had GridData or Grid. GridView is not among the current names, so these two calls are the ones left behind.

I'll swap only the enum argument in both calls to LedgerReports.ReportSource.新单 and leave the grid, viewer, resource strings, parameters and the three boolean flags around it alone. I could reintroduce a GridView alias in the enum, but that would work against the rename the other forms have adopted. The member names are hard to read, so I still need to check in ConfigureReportViewer that 新单 drives the behaviour GridView used to. That matters because other grid-backed forms such as ReportForm5 and ReportForm6 pass 订货单加数量 for similar calls.

The exception handling stays as it is. The LocalProcessingException branch still reads the message two InnerException levels down. A test should open both printouts with a RowFilter active and confirm the viewer shows only the filtered rows, with the title and date parameters filled in. It should also confirm the project compiles with no remaining references to the old member names.